The scenario result summary tables (node, catchment, conduit, pond, inlet and the SWMM element summaries) should be recognised as table editor models. Code that works with tables through the generic table editor model contract should be able to use them as well.

NodeSummaryTableEditorModel derives from SelectableDomainElementTableEditorModelBase and implements only IMelrevikResultSelectableTableEditorModel. Its sibling result summaries are declared the same way, except SwmmElementSummaryTableEditorModelBase, which has no extra interface at all. Probably some consumer checks or casts for ITableEditorModel, and these summaries fail that check. I will declare ITableEditorModel explicitly on each summary class rather than on the shared base. Putting it on the base would widen the contract for every other table that derives from it, which is more than this need calls for. For the SWMM summaries, declaring it on their abstract base covers the subclasses.

I still need to confirm that the members ITableEditorModel requires already exist on these classes, through the base or the classes themselves. If any member is missing, the build fails, or explicit implementations are needed. A test should check that each summary model, for example one built with element type 20 for nodes, is an ITableEditorModel and is accepted wherever that contract is consumed.